Every time hero data is re-fetched from the game server, the hero and team response handlers end up running one extra time per earlier fetch. Hero and team data should be processed exactly once per server response, however often a refresh is requested.

Right now `Fetch()` calls `ProtocolManager.AddListener` for 64001 (`_OnHeroes`) and 64005 (`_OnTeam`), then sends both requests. Each later `Fetch()` registers the same handlers again. Unless `AddListener` drops duplicates, which I shouldn't count on, a second fetch makes every 64001 and 64005 reply reach `_OnHeroes` and `_OnTeam` twice. That doubles work and can repeat any side effects in those handlers. There is a second cost: a 64001 or 64005 message that arrives before the first fetch has no handler at all.

I'll register both listeners once in the `HeroManager` constructor and leave `Fetch()` to do only the two sends. The other option is to remove and re-add the listeners inside `Fetch()`. That keeps the registration mixed into the request path for no benefit. A test should call `Fetch()` several times and check that each response runs each handler exactly once. It should also check that a reply arriving before any fetch is still handled.